The NR mode's settings output and session behaviour still need several fixes. The "settings" command's tier one shows no Trigger section. Setting the first-PUSCH transform-precoding option does not appear to reach its repeated per-user twin. A carrier's frequency should be enabled only by the spacing type of its own subblock. ACP measurement-enabled should be listed among the overrides of the driver's defaults. Out-of-range values such as a cell ID of 1008 must be rejected. Users rely on this output and validation to match what the RFmx NR driver actually does.

Today the rejection test feeds LinkDirection=Sideways and expects exactly ArgumentException. Rejecting an invalid enum name is too narrow a check. I want to pin the numeric range case with ComponentCarrier_CellID=1008, which is probably one past the allowed cell ID range. The validation for that may throw a subclass such as ArgumentOutOfRangeException, so I use Assert.ThrowsAny rather than Assert.Throws.

The settings dump in the example host prints tier one and then jumps straight to tier two. The trigger controls that BaseRFSigAnModeSettingsPanel.CreateTriggerSection builds never appear. I plan to have the host build that section into its own SettingsPanelViewModelAttributeBuilder and print it under tier one. The test then asserts the exact block, from the "Trigger:" header through "tier two:". That block covers Trigger_Type, ForceTrigger, the IQ power edge level, the delay, the disabled minimum quiet time and the hidden digital edge source. Because the whole string is fixed, ordering and state markers are pinned too. The same output should carry the count settings of the NR tree, such as ComponentCarrier_NumberofComponentCarriers and the hidden coreset count. A second test sets ComponentCarrier_Uplink_BandwidthPart_FirstPUSCH_TransformPrecodingEnabled and expects the per-user ComponentCarrier_BandwidthPart_User_PUSCH_TransformPrecodingEnabled to read True.

The attribute factories elsewhere currently pass (int)AttributeTag casts as identifiers. I am replacing those with the driver's numeric IDs, probably so that state lookups and twin syncing address the right attribute. The enable checker for ComponentCarrier_Frequency needs a look. With NumberofSubblocks=2 and ComponentCarrierSpacingType@1=User, only the second subblock's carrier frequency should be enabled, so I assert the enabled sequence as false, true. That edge case catches a checker that reads the first subblock's spacing type for every subblock.

Finally, the overrides line from "settings SelectedPort=RF0" should also contain ACP_MeasurementEnabled = False alongside SEM_AllTracesEnabled, and it still ends with SelectedPort = RF0. The list test in the other file pins each measurement with its enabled attribute identifier, which keeps the measurement IDs consistent with these changes.